On a double-gusset joint the form shows two load grids, one per beam, each starting with read-only analysis rows followed by the user's own load cases. Today the two grids share a single count of those analysis rows, and a refill that finds no effort sets keeps the old count. As a result, deleting or editing a row in one grid can refuse a legitimate user row, accept a read-only one, or act on the wrong load case. Each grid should always use its own current number of analysis rows.

Right now one field, m_nGrayedRows, stores how many read-only analysis rows sit under the header. The delete handler refuses any row up to torsorsGrid.FixedRowCount + m_nGrayedRows - 1. callGetTorsorsIndex converts a grid row into a position among user cases by subtracting FixedRowCount and m_nGrayedRows. Both rely on that count matching what the grid currently shows. But the field is written only inside the fill, and only once effort sets are found for the current beam. It ignores m_nCurrentGridIndex, even though the fill itself reads from a different beam (InputObjects[2]) for grid 2 of a double gusset.

That produces two faults. With two grids, filling grid 2 overwrites the count for grid 1. Switching back, the user then works with the wrong offset, and the wrong rows are protected or mapped. Second, if getInputBeams fails or there are no effort sets, the value from the previous fill stays in place, so an empty analysis block still protects or shifts rows.

I will keep one count per grid. m_nGrayedRows keeps serving the first grid, and a second field serves grid 2. Small getGrayedRows/setGrayedRows helpers pick the field by m_nCurrentGridIndex. I prefer this to re-counting grayed rows from cell styles on every click, because the fill already knows the number. I also prefer it to resetting a single shared field whenever the active grid changes, since that would force a refill just to restore an offset. The fill calls setGrayedRows(0) before it tries to read the beams, so a fill that finds nothing leaves a count of zero instead of a stale one. The existing assignment becomes setGrayedRows(nEffortSetsLength). It still happens before the rows are inserted, as the comment requires.

While I'm in callGetTorsorsIndex I also want to check the filter that decides which cases count toward ctr2. Its comment warns that the mapping only works if it picks the same cases, in the same order, as callFillGridData lists below the analysis rows. Today it checks beam index, non-null efforts and that the name is not one of the two load-transfer names. I believe callFillGridData also skips cases whose effort collection does not hold exactly three entries, so I am adding 3 == pJointEfforts.Count here. I still need to confirm that condition against the fill code, because if the two filters differ, every row after the skipped case maps one place off.

Edge cases to watch: a single-grid joint, where m_nCurrentGridIndex is 1 and behaviour is unchanged apart from the reset and the new effort-count filter; a grid with zero effort sets, where the first user row sits directly below the header; and any path that changes m_nCurrentGridIndex between the fill and a delete or edit, which now has to read the matching count. Any other direct reads of m_nGrayedRows in the file should be switched to getGrayedRows. I'll search for them.

Tests should fill grid 1 with, say, two analysis rows and grid 2 with a different number. Then, on grid 1, check that the first user row can be deleted and the last analysis row cannot, and that callGetTorsorsIndex returns the right collection index for each grid. A refill that finds no effort sets should reset the protection to the header only. A load case with an effort count other than three should not shift the mapping of the cases after it.